The video repair page's view model never tells the shared repair base which kind of repair it handles, and it has no repair controller wired for that kind. Video repairs should run and report through the same shared flow that photo, audio and document repairs use.

Right now the VideoRepairPageVM constructor creates FileAdditons and Entity and reads RepairMode from MyConfig.Instance.Int_RepairMode. It never sets RepairType and never creates _repairViewModelController. The base OnPageLoaded is about to subscribe to _repairViewModelController.VmEvent and build a RepairHistoryVM from RepairType. So on the video page that controller would be null, and the history would be keyed to whatever RepairType defaults to. I'm doing this the same way as the other pages: set RepairType = RepairType.VideoRepair first, then construct RepairViewModelController(RepairType), so the controller sees the right kind. RepairMode becomes a property declared on this VM, as on PhotoRepairPageVM. The Helper namespace import is needed for the controller.

The GalaSoft messaging import goes away, and I should check that nothing in this file still uses Messenger. A test should check that a new VideoRepairPageVM has RepairType equal to VideoRepair. It should also check that its controller is not null, so loading the page does not hit a null controller.